Two comments in the weather handling code still refer to a field called `_nextWeather`, but the code now uses `queuedWeather`. The comments should name the variable actually being reset, so readers aren't sent looking for a field that isn't there.

Two places reset `queuedWeather` to `WeatherTypeIndex.Null`. One is after the transition sleep, where `transitioned` is set to true. The other is in the reset path, which also sets `World.Weather.PersistentType` back to `WeatherTypeIndex.Null`. The comment above each assignment says `_nextWeather`, which looks like an older name for the same field. The code is correct and only the wording is stale. Someone searching for `_nextWeather`, or reading the comment, would expect a second field.

The fix is to replace `_nextWeather` with `queuedWeather` in both comments and keep the rest of the wording. I considered rewriting the comments more broadly, but the reason the first one gives, that the next weather check shouldn't transition to the queued weather again, is still accurate. Behavior doesn't change, so no test is needed. It's still worth a quick search of the project for any other leftover `_nextWeather` references.